When a document whose demand is already recorded is requested again and the demand buffer is flushed, its recorded last-seen time should move forward. Warmup decisions rely on how recently a document was wanted, so a stale timestamp on repeat demand misleads them.

The warmup test already checks that three demanded documents are buffered and that flushing empties the buffer. It does not check what happens when a document that already has a row in search_engine_blob.document_demand is demanded again. I suspect the flush path only records first-time demand, or otherwise leaves last_seen alone for existing rows, but I still need to confirm that in the flush code. Whatever the cause, the fix belongs there: a repeat flush must update last_seen on the existing row and must not insert a second one.

To pin this down, the test reads max(last_seen) for the index, runs a search for "n = 7", flushes, and then asserts that the new maximum is strictly greater. The assertions that follow must still hold: exactly three rows, and one row where last_seen equals page_seen and page_seen exceeds count_seen. So I need to check that bumping last_seen keeps that row consistent. The strict comparison also depends on the second flush getting a later timestamp than the first.